The NoInlining attributes on Register and on the other caller-checked entry points are written out with fully qualified System.Runtime.CompilerServices names, which makes them long and hard to read. I want them written in the short form with a using directive, the same way in every core file, and behaviour unchanged.

Register carries a MethodImplAttribute that is spelled out in full with its namespace. Its own doc comment says NoInlining keeps GetCallingAssembly pointing at the registering addon, and that the signature and ownership checks depend on that. The same attribute appears in the same verbose form on Subscribe and PublishBounty, and on RegisterOffsets, RegisterLobbyPrefix and RegisterUpgradeHistory in CoreServices. The spelling is not even consistent: some places write MethodImplAttribute and others write MethodImpl. This is purely a readability problem; the compiled metadata does not change.

I'll add using System.Runtime.CompilerServices and shorten each one to MethodImpl(MethodImplOptions.NoInlining). The important point is that NoInlining stays on every one of these methods, since dropping it would quietly break caller validation. I should check that the new using creates no ambiguous names in this file. A reflection check that these methods still carry MethodImplAttributes.NoInlining would pin this down. AddonDefinition's System.Func also gets the same short form.